The port-lookup failure paths in the generated Airco protocol classes (FanServer, FanClient, NvmClient) build their error message through a throwaway local string before throwing. This adds noise to code that is repeated across many protocol classes. Simplify these paths so the exception is thrown directly with the same message, making the generated code shorter and easier to read.

Today each port-name lookup ends, after its switch falls through, by declaring a local string sDefect, assigning "No port '" plus the name plus a breadcrumb such as "( Xmi > Data > Protocols > FanProtocol > FanServer )", and then throwing a TsmException with it. The variable is used exactly once and nothing else reads it, so it adds nothing.

I'm inlining the concatenation straight into the TsmException constructor. The message text has to stay identical, including the breadcrumb for each class, because callers or tests may match on it. The same pattern appears in the FanServer, FanClient and NvmClient blocks here, and probably in other generated protocol files too. Those are likely produced by a shared template, so the template emitting this code probably needs the same edit or the next generation would bring the old form back. Behaviour does not change. A test should look up an unknown port name on each of these classes and check that a TsmException is thrown with the exact expected message.